The workflow RFI create/edit dialog still passes workflow-specific identifiers to the reference picker: the application area, attachment namespace, creation source and photo referencer type. On discard it closes with the old cancel result. These should use the shared RFI identifiers and the renamed dialog results, so references made from workflow RFIs land with other RFI attachments and the detail screen recognises a discarded edit.

Today the reference picker in this dialog is opened with ApplicationArea.WorkflowRfi, AttachmentNamespace.WorkflowRfis, EntityCreationSource.WorkflowRfi and PhotoReferencerType.WorkflowRfi. The RFI detail drawer already opens its picker with AttachmentNamespace.Rfis and is switching to EntityCreationSource.Rfi and PhotoReferencerType.Rfi, so the workflow dialog should match. I'll use ApplicationArea.RfiLog, AttachmentNamespace.Rfis, EntityCreationSource.Rfi and PhotoReferencerType.Rfi. The source UID stays as rfi?.Uid, so a null rfi, meaning a new RFI, still passes a null UID.

ConfirmDiscardIfChanged closes with DialogResult.Cancel. The detail screen now switches on DialogResult.Primary and DialogResult.Secondary, and it treats both as a finished edit and calls UpdateEditDeleteAllowed. So the discard path has to close with Secondary, or it falls into the default branch. Any other Close calls in this dialog that still use Succeed should probably move to Primary, which still needs a look. A test should check that discarding returns Secondary, and that the picker is built with the RFI area, namespace, source and referencer type.